The keyboard hook class is hard to read and maintain. Its constructor builds a local handler through a null check that can never fail, the custom event accessors use meaningless names such as eventHandler2 and value2, the backing fields use an unusual capitalised underscore style, and the hotkey message id is a mutable static holding a bare decimal number explained only by a comment. Stray blank lines and odd indentation add noise. I want the class tidied so its intent is obvious, with hotkey registration, event forwarding and message handling behaving exactly as they do today.

Right now the KeyboardHook constructor declares a local handler set to null, copies _window into a local, and then tests whether the handler is null before assigning a lambda. That test is always true, so the branch is dead ceremony. The lambda forwards the hidden window's KeyPressed to this hook's own subscribers, with the hook as sender. I can subscribe the lambda to _window.KeyPressed directly. The lambda still captures this and still reads the backing field each time it runs, so forwarding does not change.

Both the outer class and the nested Window class use hand-written add and remove accessors. Each one loops on Interlocked.CompareExchange until the swap succeeds. The logic is sound, but names like eventHandler, eventHandler2 and value2 hide which value is the snapshot and which is the proposed new delegate. I'm renaming them to say what they are: the value last read, the value expected to still be in the field, and the combined or remaining delegate. I'm keeping the loop structure, the casts and the exit condition exactly as they are. The backing fields change from _KeyPressed to the usual lower-camel underscore form. They are private, and in Window's case live in a private nested class, so references to them should stay inside this type. A quick search is still worth doing in case anything reaches them by name through reflection.

I could drop the explicit accessors and use field-like events, since the compiler emits the same compare-exchange loop. That would be a bigger change, though. It would also remove the comment explaining the retry loop, and the outer class's constructor lambda and Window.WndProc would then be reading a compiler-generated field. I'd rather keep the explicit accessors and only make them legible. That keeps the change low-risk and purely cosmetic.

In Window, the message id is currently a private static int set to 786, with a comment that translates it to hex. A static field that isn't readonly can be reassigned, which means nothing here, and the number needs the comment to make sense. I'm making it a constant written as 0x0312, which is the same value as 786, and pointing the comment at what the message means. The comparison in WndProc keeps the same semantics. The lParam decoding, with the key from the high word and the modifier from the low word, stays as it is. I'm only fixing the stray alignment on the key variable.

Elsewhere I'm removing the blank line between the closing brace and the else, the empty line after the return in the availability check, and the run of blank lines before the next member. I'm also reflowing the SingleOrDefault predicate onto one readable line without changing its condition. None of these touch behaviour.

Tests should pin down behaviour that must not move. A subscriber to KeyboardHook.KeyPressed should receive the hook, not the window, as sender. Adding and then removing a handler should leave it uncalled, and two handlers should both fire. Feeding Window's WndProc a message with id 0x0312 and lParam 0x00430002 should raise an event with key 0x43 and modifier 2, while other message ids raise nothing. Those tests would go through the public hook surface, or a test seam if the project already has one for the nested window.